The histogram interval picker in the chart panel builds its options from bare numeric casts of `AllPriceInterval` (4, 5, 3, 6, 2, 7, 1), and the comment explaining the display order also uses those numbers. A reader cannot tell which interval each entry is, or whether it matches its caption, without looking up the enum. The options should be written with their named intervals, and the comment should describe the order in words. The options, their order, and their captions must stay exactly as they are. Similar numeric enum casts elsewhere in the codebase are being cleaned up the same way.

Right now the constructor fills `HistogramIntervalsSource` with seven `ValueViewModel<AllPriceInterval>` entries. Each value comes from a cast such as `(AllPriceInterval)4`, and each is paired with a caption from `EmbeddedStringLoader.Lookup`. The comment above says the list is deliberately not in enum order, but it only gives the numbers, so it says nothing about what the user actually sees. Whether each caption id matches its interval can't be checked by reading the code. Nothing is broken in behaviour. The problem is that the code is opaque and easy to get wrong when edited.

I'll replace each cast with the named member. Going by the intended labels, 4, 5, 3, 6, 2, 7 and 1 should be `CurrentDay`, `LastDay`, `CurrentWeek`, `LastWeek`, `CurrentMonth`, `LastMonth` and `Contract`. I'll also rewrite the comment to list the order by those names. Before relying on that mapping, I still need to open the `AllPriceInterval` definition and confirm each member's underlying value. The order of entries and the caption id paired with each one must not move. If a name resolves to a different value, the list would silently relabel or reorder the options.

One could also build the list from `Enum.GetValues` or sort it by value. That would throw away the intentional display order the comment insists on, and it would also pick up any enum members that aren't meant to appear. An explicit list of named members keeps the order visible and under control. I'm leaving caption lookup as it is, because its meaning isn't part of this task.

The same cleanup runs alongside this in other places. `DataSeriesType.Indicator`, `PositionAveragePriceValueTypes.CalculatedByTrades`, and the `DrawingLayouts` and `SymbolType` constants in the renderer each replace a numeric cast. Each of those needs the same check of the underlying value. A test should assert that `HistogramIntervalsSource` has exactly seven entries. It should also check that their values, in collection order, equal the previous underlying integers 4, 5, 3, 6, 2, 7, 1, and that each entry keeps its previous caption.